The Notes ▸ Preview notes page window builds its own copy of the notes report setup. It uses the same embedded report, the same four data sources and the same parameters as the notes section of the exported PDF. Because of this, any change to how the notes report is set up has to be made in two places, and the preview can quietly stop matching what actually gets exported. The preview should always show exactly what the export produces, with one difference: the preview shows the report's own page numbers and the export hides them.

Today `createPDF_ForNotes` sets up `reportViewer1` step by step. It clears the data sources and points `ReportEmbeddedResource` at NoteReport.rdlc. It adds the Points, JobInfo, Notes and HeaderInfo sources from `testReportDataSetObject`, sets `SourceName` to a blank and `HidePageNumbers` to "true", then sets print layout and page-width zoom before calling `CreatePDF`. `PreviewNotesForm_Load` repeats the same block almost line for line against its own viewer. It reaches the dataset through `pressureTestPageObject` and differs in passing "false" for `HidePageNumbers` and in never setting `EnableExternalImages`. These are two copies that can drift apart, and the preview exists to show what the export will look like.

I plan to move the setup into one public method on the page, `loadNotesReport(ReportViewer viewer, bool hidePageNumbers)`. It must be public because the preview form calls it through `pressureTestPageObject`. Taking the viewer as an argument lets the export keep passing `reportViewer1` while the preview passes its own control. Page numbering becomes a bool that turns into the "true"/"false" string the report parameter expects. Another option is to have the preview render the export's viewer or a temporary PDF, but that links the two windows' controls and needs a file round trip. Sharing the setup is simpler.

Order matters. `EnableExternalImages = true` stays in `createPDF_ForNotes` and runs after the shared setup but before `CreatePDF`. The preview never set that flag, and I'm keeping it that way to avoid changing preview behaviour. If notes can reference images by path, the preview may not show them. That is worth checking later, but it is outside this change. The preview still calls `loadNotesIntoTestReportDataset()` before the shared setup and `RefreshReport()` after it. The form no longer needs its `Microsoft.Reporting.WinForms` using directive, because it only passes the viewer along.

For testing, the exported notes PDF should come out unchanged, with page numbers hidden. The preview should show the same content, but with page numbers visible. Calling the method twice on one viewer must not leave duplicate data sources behind, which the initial `DataSources.Clear()` should prevent.